The HQL query that loads a company's ttgdBHXH rows filters on the property `CongTyID`, which does not match how that property is named on the mapped entity. Looking up BHXH details for a company should use the property name the entity really declares, so the query resolves and KinhGui can be filled.

The method first loads the company's `thongtincongty` row by `congtyId`. It then runs "SELECT djbhxh from ttgdBHXH as djbhxh where djbhxh.CongTyID = :congty" and fills KinhGui only when rows come back. If the count is zero it leaves KinhGui unset. HQL matches property names exactly as they are cased on the entity, not as the database columns are named. The `ttgdBHXH` entity probably declares the property as `CongTyId`, so `CongTyID` either fails to resolve or never matches. I'll change the property reference to `CongTyId`. The parameter name and the null/empty guard stay as they are. I won't switch to a native SQL query, because the rest of this service is written in HQL.

Other services have the same kind of casing drift: `IdRef`, `CongTyID`, `MaSoThue`, `Loai`, `ID`. Those get aligned to their entity mappings alongside this one. The casing differs from entity to entity (`hs_attachfile` uses `CongTyID`), so I still need to check the `ttgdBHXH` mapping itself before relying on `CongTyId`. A test should load a company that has a `ttgdBHXH` row and assert that the query returns it and that KinhGui gets set. A second case, a company with no such row, should leave KinhGui unset and not throw.